The customer search used to attach price discounts keeps its search text and search mode in static fields. Every caller and every thread shares them. When two requests search at nearly the same time, one request's GetAll can run with the keyword and mode another request just set. A user searching by name for "Anna" can get results for a street search instead. Each request's GetAll should use only the criteria set on its own thread, and a test should guard this.

PriceDiscountSearchCustomers exposes keyWord and searchMode as plain public static fields. Callers set both just before calling GetAll. GetAll maps searchMode to a mode string and passes keyWord as SearchText to k2_pdi_get_all_customers. Because the fields are process-wide, a second request that writes its own criteria between another request's set and its GetAll overwrites them, and the first request searches with the wrong text and mode.

The smallest fix that keeps the existing calling pattern is to mark both fields [ThreadStatic]. Each thread then sees only what it set itself. Moving the criteria into instance fields or GetAll parameters would be cleaner, but callers probably reach the static fields directly, so that would mean touching every call site. One catch with [ThreadStatic]: the `= ""` initializer on keyWord runs only once, for whichever thread first touches the type. On any other thread keyWord starts as null, so GetAll must pass `keyWord ?? ""` to keep sending an empty string instead of null. searchMode defaults to the enum's zero value per thread, which is fine. The doc comments that describe the fields as shared across threads also need updating. Pooled threads can keep stale values, so callers still have to set both fields right before GetAll, on the same thread.

The test sets "Anna" and SearchModes.Name on the test thread. It then starts another thread that sets "Storgatan" and SearchModes.Street and joins it. It asserts that GetAll(1, 0) issues exactly "EXEC k2_pdi_get_all_customers @OFF_Id=1, @SearchText='Anna', @SearchMode='NAME'". A finally block resets both fields so other tests are unaffected.